The quantities visibility tree has two problems. Looking up a grouping node by name can throw an invalid cast when a leaf with the same text sits at that level, because leaves carry a visibility object rather than a type. Separately, group nodes show a stale checked state: they reflect their children's previous visibility rather than the one just applied. The lookup should ignore leaves, and groups should reflect their children's current state.

GetGroupingNode walks a node collection and, once the text matches case-sensitively, casts node.Tag to System.Type to compare it with baseObjectType. Grouping nodes hold a Type in Tag, but leaves hold a QuantitiesVisibility, so a leaf whose text equals the requested name makes the explicit cast throw. The fix is to skip any node whose Tag is a QuantitiesVisibility before the cast, and to place that check after the text comparison and before the cast so the short-circuit protects it. I prefer this to switching to an `as` cast and comparing against null, because it states the leaf/group distinction the doc comment describes, and I update that comment so it no longer says the cast assumes every node is a grouping node. A Tag that is neither a Type nor a QuantitiesVisibility would still fail, but nothing suggests such nodes exist.

ApplyVisibilitiesToTree sets a group's Checked from CheckExistenceOfCheckedNode over its children and only afterwards recurses into those children. So each group sees the old state. Moving the recursive call to the top of the loop body makes it post-order: descendants are updated first, and then the group reads their fresh state. This also holds for nested groups, since inner groups are resolved before outer ones. Tests should cover two cases. Looking up a name that matches only a leaf should return null without throwing. After applying visibilities where every child of a group changes from visible to hidden, the group should end up unchecked.